Tidy up a few spots in the Nhattao.com settings form that read awkwardly. Today the reset handler builds a throwaway local just to pass it on. The phone-prefix filter declares a string, sets it to empty, and then overwrites it at once. The info label spells out a fully qualified config type. Behaviour must stay exactly the same. The only goal is code that is easier to read and maintain.

In BtnReset_Click I create a default AppSettings into a local and hand it straight to SetCfg. The local adds nothing, so I pass the new instance inline. In the phone filter block, s is first set to an empty string and then immediately reassigned from StringHelper.GetBetween on PhoneFormat.Text. The first assignment is never read, so I declare s directly from that call. I leave the Module1.SERT argument alone and don't interpret it. At the end of that method, the label text names Sunny.UI.BaseConfig<CT>.Current.PhoneInitial in full. I shorten it to BaseConfig<CT>.

That last change needs care. It only compiles if Sunny.UI is already imported, which the UIEditForm base class suggests but I still need to check. I also need to check that no other BaseConfig type in scope would make the short name ambiguous. I am not touching the surrounding try/catch, the empty-string checks or the value of n. Because all three edits are semantic no-ops, a build is the main check. A quick manual test should confirm that reset restores the defaults and that the filter info label still shows the count and prefix as before.